The collection of retaining-wall data records on the project/reinforcement object is exposed under a cryptic two-letter name, `cb`. Nobody reading the wall design, summary table or optimizer code can tell what it holds. It should carry a descriptive name that says it is the list of wall data items. Every place that indexes it by a wall's `MyRT_WallIndex` should use that name, and behaviour must stay exactly the same.

In this module, the retaining-wall path resizes reinforcement whenever the tie-rod reinforcement count no longer matches the upper bound of `LineSegments`. It calls `WallStressCalculator.RT_Wall_RedimREB` twice: once on the section's `TieRods`, and once on the shared record, which it fetches with `MomentRC.cb(p.Walls(iRetainig).MyWall.MyRT_WallIndex)`. That fetch appears twice, in two nearly identical blocks, and then `Mcapacity_RetainingWall` runs. The only problem is the name `cb`. It hides that this is the list of `WallData` items that walls point into through `MyRT_WallIndex`. The member is renamed to `WallDataItems` on its declaring type, and every reference moves with it.

I am choosing a rename over keeping `cb` with a descriptive alias. With both names in place, readers would still meet the old one and could wonder whether they are two different collections. Because this is a plain member rename, every use has to change in the same step, or the build breaks. That covers this module, the other wall-design file, the summary table builder's breakwater and critical-section code, and the optimizers. Uses elsewhere in the project still need a search, and so do any serialized member names. Nothing about indexing, bounds or the resize condition changes. A test should confirm that the redim still reaches the same shared `WallData` record, and that capacity results for a retaining wall are identical before and after the rename.